When I append a second schema to an existing XML file (for example SALES after HR), the user-defined types from the new schema are not all merged in. Only elements literally named "type" under a types section are considered, so other kinds of type entries are dropped or mismatched. Appending should carry over every type entry under the document's types section, skipping only those whose name already exists.

In GenerateSchema's append path, the type merge selects "//types/type" from the freshly generated document and, for each one, checks the existing document for "//types/type[@name=...]" before importing it under "//types". That assumes every child of a types element is called "type". The generated XML probably writes differently named elements for different kinds of user types, so those are never picked up. The descendant axis also matches a "types" element at any depth, not only the top-level one. I'll anchor all three paths at "/db/types" and use "*" for the child, keeping the XPathLiteral name check so duplicates by name are still skipped whatever the element name. Elements without a name attribute would still throw on GetNamedItem("name").Value, as they do now.

Separately, the factory type returned by SchemaFactoryBuilder.BuildFactory is now AbstractSchemaFactory, so the local variable type follows; the builder and concrete factories probably change alongside. A test should generate HR, append SALES, and assert SALES types of every element kind appear exactly once under /db/types.